GameScript decides in two separate places whether a car material is the paint, meaning its name starts with the word "lakier". One place guards against a missing material and the other does not. SetRandomCondition also clamps values that the part itself already clamps. I want one shared paint check used everywhere and the duplicated clamping dropped, so the behaviour stays consistent and easier to maintain.

Right now the colour-setting coroutine tests each material in `r.materials` with `m.name.Split(' ')[0] == "lakier"`. The paint-visibility toggle does the same test on `r.sharedMaterial`, but only after checking that it isn't null. If someone changes the rule in one place, the two will drift apart. I'll move the test into one small static helper on GameScript that returns false for a null material and otherwise compares the first space-separated word of the name with "lakier". Both call sites will use it. The toggle keeps its null guard through the helper, and the colour loop gains one, which costs nothing.

SetRandomCondition wraps `Random.Range(g, g + 0.04f)` in `Mathf.Clamp01`. A g near 1 can exceed 1, so the clamp matters, but I'm relying on PartScript.SetCondition clamping to 0..1 itself. I should confirm that before removing the outer clamp, and leave a comment at the call. A test should pin down three things: a condition argument above 1 still ends up at 1 on every part, a null shared material doesn't throw, and names like "lakier 1 (Instance)" count as paint while "lakierX" does not.